Food spawning sometimes fails. Random.value can come back as exactly 1, and then the index into FoodNameA equals the array length, which runs past its end. Every random food pick should land on a valid entry, both in MainCtrl's spawn and where Aim creates new food.

MainCtrl chooses a food prefab by multiplying Random.value by FoodNameA.Length and casting to int. The existing comment already names the flaw. Random.value is inclusive of 1, so on that rare draw the index equals FoodNameA.Length and the array lookup throws instead of loading a prefab. Aim builds its new food with the same expression on MainCtrl.FoodNameA, so it has the same off-by-one and needs the same fix.

I could clamp the product or wrap it in Mathf.Min, but Random.Range with int arguments already excludes the upper bound, so Random.Range(0, FoodNameA.Length) always gives a valid index. It is also shorter, and the warning comment can go. Other places that index with Random.value probably deserve a look. An empty FoodNameA would still fail, as it does now. A test should confirm that across many draws the index never reaches the array length and that every food can still be picked.